In the smithing combination view, clicking an empty item slot throws a null reference error. This happens on the target slot and also on the second slot, whose callback opens the result popup alongside the current target. Refreshing the item marker can fail in the same way when the inventory view is not present. Clicking an empty slot should simply do nothing. The marker refresh should skip the inventory view entirely when it does not exist, so the smithing UI no longer breaks on these ordinary interactions.

The click callback on `_item_taget` reads `slot.p_item_info.p_key` right away, to compare it with `_popup_result.p_item_key`. The existing comment admits there is no null check, so an empty target slot dereferences null. The second slot's callback does the same thing before it calls `ShowPopup(slot.p_item_info, _item_taget.p_item_info, ...)`, so it fails in the same way.

In the marker refresh method, `ClearItemMaker` is guarded by a check that `p_inven_view` is not null. `SetItemMaker` is only guarded by `_item_taget.p_item_info != null`, so it still dereferences `p_inven_view` when that view is null.

For the callbacks, the simplest fix is an early return when `slot.p_item_info` is null. An empty slot has nothing to show, so doing nothing is the right behaviour, and it also avoids touching the popup's toggle/else branch. The comment on the target callback should then say that empty clicks do nothing.

For the marker, I could move `SetItemMaker` inside the existing `p_inven_view` block. Instead I'll add the view check to its condition. This keeps the two calls separate and keeps the edit small. I'll rewrite the comment so it says both calls are guarded.

The second slot passes `_item_taget.p_item_info` along and may pass null there. Whether `ShowPopup` handles a null second argument still needs a look, but that case is not what breaks today.

Tests should pin down three things. Clicking either slot while it is empty leaves the popup state unchanged and throws nothing. Clicking a filled slot still opens or toggles the popup as before. Refreshing the marker with a target item but no inventory view completes without error.